The two helpers that toggle the gacha buttons have truncated names, ReadyO and ReadyN. It is not obvious that they show the OK or the NG button. They should be renamed so each name matches the button it activates, without changing how the buttons behave.

The code reads the coin balance from PlayerPrefs under CoinKey, defaulting to 0. If coin is 29 or less it calls ReadyN, which activates GachaNG_btn and hides GachaOK_btn. If coin is 30 or more it calls ReadyO, which does the opposite. The logic is fine, but "O" and "N" are cryptic single letters, while the GameObjects they toggle are named GachaOK_btn and GachaNG_btn. Renaming the methods to ReadyOK and ReadyNG makes the call site read naturally and matches the button names.

This is a pure rename. The thresholds, the two separate if blocks and the SetActive calls stay as they are. Both methods are private, so only callers inside this class need updating. Other changes in the project probably use the new names too, and I still need to check whether anything refers to the old names by string, such as SendMessage, Invoke or inspector-wired events. A test should show that balances of 29 and 30 still pick the NG and OK buttons respectively.